In the currency lookup, the saved "column" panel value is the lookup text, not the chosen column. Going back via the tab then restores the wrong search. The lookup needs tests covering paging, the marked row, quick search and the column option. Today the test helper's list reading drops the first real row.

In UID02183AUI, when a LOOKUP runs with an empty ZZWebOption, both the "lookup" and "column" panel entries are set to ZZLookup. The old comment treats this as intended, but it means the column chosen in Txt_Quick_Field is lost. When the user comes back through the UID02183A tab, the search is probably rebuilt against a column named after the search text. The fix is to store ZZWebOption in the column slot and drop the note from the comment.

The test Browser's List() pulls the "list" table and matches rows that open with an optional pointer class and then a td. It then skips the first match, assuming that match is a header. The header row probably does not match this pattern at all, so the skip removes a real data row. That row is often the one marked with "*". I am removing the skip rather than adding header detection, because the pattern already demands a td right after the tr.

The tests should pin a full page of 15 rows with "*C00" first. They should also check that a search with no matches gives an empty list. Finally, they should check that the tab brings back both the lookup text and the chosen column.